The MessageDialog's drag state is stored in a field named `mouseShift`. That name doesn't say what the flag means, so the drag-to-move behaviour is harder to follow than it should be. The field should be renamed to state plainly that the dialog is being dragged. Behaviour must stay exactly the same.

Right now a button's OnClickDown handler sets `mouseShift` to true and records `biasCorrection` as the offset between `node.position` and the mouse's world position. Update then moves `node` to follow the cursor while the flag holds, and it clears the flag when `Input.GetMouseButtonUp(0)` fires. So the flag simply means "the dialog is being dragged", but `mouseShift` reads like a keyboard modifier or a one-off offset. I'm renaming it to `dragging`. I'm keeping it a private bool rather than turning it into a property or enum, since nothing else needs it and a plain rename is the smallest clear fix.

Four uses have to change: the declaration, the read and the write in Update, and the assignment in the lambda. The field is private, so other files probably don't reference it, though I'll confirm that across the project. There is no logic change. Any test would only check that pressing a button starts the dialog following the mouse and that releasing the left button stops it, and that holds as before.